When a chained action is queued behind an earlier one for the same key, its continuation and its cancellation handling read the token from the per-call cancellation source when they run. By then that source may already be disposed, so they can throw ObjectDisposedException instead of running or reporting cancellation. The chained action should run, or be cancelled, reliably.

Each call creates its own linked source, tokenSource, from the caller's cancellationToken. When a task for actionId already exists, the older source is cancelled and the new action is chained with prevTask.ContinueWith(pt => actionToChain(tokenSource.Token)). Later, when the action ends cancelled and tokenSource.IsCancellationRequested is set, the result is built with CreateCanceledTask<TResult>(tokenSource.Token). Both lambdas read the Token property lazily. If the source has been disposed first, probably by a newer call for the same key or by cleanup once the entry completes, that property access throws ObjectDisposedException. The continuation then faults with that error instead of running or cancelling.

The fix is to read tokenSource.Token once, right after creating the source, into a local named token, and have both closures capture that value. A CancellationToken is a struct and stays usable after its source is disposed. I keep the IsCancellationRequested check on tokenSource as it is, and whether that check can also be reached after disposal still needs a look. A test should chain several calls on one key quickly, so that an earlier source is cancelled and disposed while its continuation is still pending. It should then assert that the result is cancelled or completed, never faulted with ObjectDisposedException.